The readout text boxes in the NavRanger client, such as current distance, filtered distance and temperature, are formatted with the machine's regional settings. On locales that use a comma decimal separator they display "12,34", and the tests that parse or compare these values break. The display and the tests should behave the same on any locale.

Today the periodic update calls temp.ToString("F2") with no format provider. That applies to ValBoxFilteredDistance, ValBoxStdDev, ValBoxCurDistance, ValBoxTemperature, ValBoxTemperatureIMU and ValBoxSupplyVoltage, so each one picks up the current culture. The tests are loose in the same way. One reads ValBoxCurDistance with a plain double.Parse. Another compares the box text against NavDrive_GetDist(...).ToString("F2"). On a German or French machine the text and the parse can disagree, or the parse can fail outright. I'm passing a format info object, nfi, to each of those ToString calls. I need to check that nfi is declared and set to an invariant, dot-decimal format. I prefer this to changing the thread culture, because that would also affect unrelated UI. The integer boxes still go through Convert.ToString, and I'm leaving them alone since they have no decimal separator.

In the tests, both the parse and the expected string should use CultureInfo.InvariantCulture. That keeps them in step with the control. The distance tests should pin down an exact "F2" match against the invariant formatting in one, and keep the existing 30–100 range check on the parsed value in the other.